When a car is standing still and the accelerate pedal is pressed, the drive passed to the transmission is not finite. The wheels get infinite or undefined motor torque. Pressing the pedal from rest should give a finite, positive drive so the car can pull away normally.

Right now the controller divides accelerate times multGear[currentGear + 1] by spd before passing it to transmission.Move. At rest spd is zero, so any nonzero throttle gives infinity. Zero throttle gives NaN. Either way the wheel motor torque is no longer a usable number. The current tests hide this by setting the rigidbody velocity to 10 before pressing the pedal. I'd rather keep the divide-by-speed behaviour than remove it, and just floor the divisor at 1 km/h with Mathf.Max(spd, 1f). Above 1 km/h nothing changes, so the documented example of throttle 0.5, ratio 20 and 10 km/h still gives 1. Below 1 km/h the drive is capped at what it would be at 1 km/h. I'll update the comment to say this.

A test should press the accelerate pedal with the car at rest and check that every wheel's motorTorque is finite and positive. Only after that should it set the velocity and check again. Separately, the transmission's no-input branch needs to clear front-wheel motor torque as well as rear. A test should drive once, then stop giving input, and assert that all wheels read zero motor torque.